When a customer picks a bank or debit refund, the refund portal is opened without being told where to send the app when it finishes. So the portal has no success, error or timeout address to return to. The app cannot learn which funding account the customer chose, and it cannot confirm the refund or show a failure. The request to the portal should carry those return addresses so the refund flow can complete inside the app.

Right now the mediator's GetRefundPaymentMethods builds a RefundPaymentMethodRequest with only four fields: AccountNumber, RefundNumber, RefundAmount and PaymentMethod, which comes from refundType.ToString(). Nothing tells the portal where to go afterwards. The CustomerRefunds routing constants already declare SuccessUrl, ErrorUrl and TimeoutUrl, but nothing fills them in, since their static constructor is empty. I am giving that constructor real values, built from the mvx scheme plus "customer-refunds" and then "/success", "/error" or "/timeout". The request will pass these three addresses along, and I am splitting the long initializer over several lines so it stays readable.

I am reading the addresses from RoutingConstants rather than hardcoding strings in the mediator. The web view model is about to match redirects with StartsWith against these same constants, so both sides must agree. On the view-model side, the success redirect's query string becomes a ProcessRefundParameter, while error and timeout show the refund error. The RefundPaymentMethodRequest model probably still needs SuccessUrl, ErrorUrl and TimeoutUrl properties, and that needs checking. A test should confirm that the outgoing request carries exactly the three constant addresses, and that a success redirect reaches the processing step.